The general helper functions file (the shared GeneralFunctions partial class) no longer matches the rest of the project. It refers to shared state under long English names, such as ErrorContext, DataPath, EmployerData, EmployerNumber, EmployeeNumber and EmployeeLoonCodes. The other parts of the class and the wider codebase use the established short Dutch names. It also declares the slip field count itself. Please bring this file back in line with the names used everywhere else, with one definition of the slip field count, so the project builds cleanly again. Behaviour, file paths, messages and error reporting must stay exactly as they are now.

This file is one part of the shared GeneralFunctions partial class. Its conversion helpers (Afronden, ConvertToInt32, ConvertToBoolean, ConvertToDecimal, ConvertToDouble, CDatum, IsDatum and others) each store their input in ErrorContext before working, so that ErPres can report it. ShowPermissionsError puts DataPath into its message. The header code reads EmployerData(40) to decide whether to hide the office name and the program name. SchrijfLooncodesWn builds a path from DataPath, EmployerNumber and EmployeeNumber and writes out EmployeeLoonCodes. The file also declares Public Const Slipvelden As Int32 = 15.

The problem is naming drift. The sibling parts of the class that change with this one use ErBnaam, Pad, WgNr, EmpNr, Wlk, Emp, SL and Afkap. This file still uses the English names, so it refers to members that no longer match the rest of the class. Slipvelden is still used elsewhere, for example by GetNextSlipSerial and the slip reader. Keeping a declaration here as well risks a duplicate definition inside one partial class. I will remove it from this file. I still need to confirm that exactly one declaration with the value 15 remains elsewhere in the project. Otherwise the slip code loses the constant, or its value changes without anyone noticing.

I could keep the English names and add aliases, or push the English names into the other files. The rest of the codebase has settled on the short Dutch identifiers, though, and aliases would leave two names for one piece of shared state. The smallest consistent fix is to use the same names here: ErBnaam, Pad, WG, WgNr, EmpNr and Wlk. This is a purely mechanical rename. Every string literal, mask, substring position, rounding mode and Fase value stays as it is.

A few spots need care. In SchrijfLooncodesWn the error-context variable does two jobs: it holds the file path and is then passed straight to the StreamWriter. The rename has to cover both uses, or the writer opens a different string from the one reported on failure. The comment there describing the DataPath layout should mention Pad and Wlk, so it stays truthful. ConvertToDouble puts employer and employee numbers into its context text; that text must come out identical, "Wg " & WgNr & " Emp " & EmpNr & " Value " & value. CDatum and IsDatum set the context again inside their Catch blocks, and those assignments need renaming too. The four EmployerData(40) blocks, two for office name and two for program name, must all switch to WG(40) with the same position checks.

Beyond this file, I should search the solution for any leftover ErrorContext, DataPath, EmployerData, EmployerNumber, EmployeeNumber, EmployeeLoonCodes, EmployeeFields, SlipFields or TruncateDecimals references. Callers of the truncation helper now need Afkap. The declarations of the short names also need checking, including their array bounds. Wlk has to reach (2, 30) for the write loop, and the header code needs WG to have index 40.

Tests should pin that behaviour is unchanged. SchrijfLooncodesWn with employer 12 and employee 7 should write to Pad & "12\12LK7.dat", as 60 quoted lines in row-1/row-2 order. A "1" at character 12 of WG(40) should blank the office name only for slip files. The conversion helpers should keep their results, for example ConvertToBoolean(" 1") staying False. The context string recorded by ConvertToDouble should stay the same. A build check should confirm that Slipvelden resolves to 15 from a single declaration.